A swipe that is mostly up or down but drifts slightly right is read as a right move. It should count as right only when the horizontal part is stronger than the vertical part. Then near-vertical swipes keep their up or down meaning and players stop getting unintended moves.

Right now the move code is set in stages. The vertical checks run first and can give up (2) or down (3). Then the horizontal checks run. The right check only asks whether num2 exceeds 0.25, so any swipe with a modest rightward part overwrites a clear vertical result. For example, num2 of 0.3 with a large vertical num ends up as move 1. Reordering the checks or chaining them with else would only move the bias: vertical would then always win. Comparing magnitudes fixes the cause. So I'll require num2 > Mathf.Abs(num) in addition to the existing 0.25 threshold, and update the summary to say horizontal overrides only when it dominates.

On an exact tie, the right check no longer fires, so the earlier up or down result stands. The thresholds themselves stay as they are. The left check (the -0.75 band, per the summary) still needs a look to see whether it should get the same dominance test. A test should cover these cases: a steep up-right swipe gives up, a flat right swipe gives right, an equal-magnitude diagonal keeps the vertical code, and a down-right swipe past -0.75 stays down.